The fuel gauge background on the HUD sometimes keeps a stale visibility. When the code path that updates its tilt is skipped, it never gets shown or hidden as it should. Its visibility should always follow the current hide decision.

Right now, in Instructor, the check that compares fuelSpriteBG.gameObject.activeSelf with !doHide and calls SetActive sits inside the same outer block that sets the sprite's tilt from TiltQuat.self.weightedXPos. Whenever that outer condition is false, doHide is worked out but never applied. So the gauge stays in whatever state it had last, for example still showing after it should have been hidden. The fix is to close the outer block right after the tilt update and run the visibility check at method level, so it runs on every pass. The tilt logic itself stays as it is.

I could copy the SetActive call into an else branch instead. But one unconditional check is simpler, and it keeps the existing guard that only calls SetActive when the state actually differs. I still need to check that doHide is declared and fully set before that outer block, so it is valid in the wider scope. I also want to make sure nothing later depends on the gauge staying untouched when the outer block is skipped. A HUD test should drive a frame where the outer condition does not hold and assert that the gauge's active state still equals !doHide, in both directions.